Saving the initial checklist B for a node replaces the stored row by deleting it first and then inserting the new values. If the insert fails, for example because a value is rejected, the delete has already happened. The list is then left with no row at all until the next successful save, and the user loses their earlier data. Saving should be all-or-nothing: either the new values replace the old row, or the old row stays exactly as it was and the error is reported.

Today the save path runs a DELETE for the matching ID_SOLUZIONE, ID_CLUSTER, ID_NODO and ID_LISTA on miaConn, then builds a long INSERT with positional "?" parameters and runs it as a separate command. Both commands run on the connection with no transaction, so each one commits on its own. The existing comment already says so: if the insert throws after the delete, the row is gone until a later save works. The catch block only shows the message and returns false.

The fix is to wrap the delete and insert in one OleDbTransaction. I start it right before the DELETE inside the branch that does the delete, pass it to both OleDbCommand constructors, commit just before returning true, and roll back in the catch. OLE DB wants every command on a connection with an active transaction to be enlisted, which is why the insert must also get transazione. The delete is only reached inside a branch, so transazione may still be null. The Commit and Rollback calls must guard against null, and the insert command gets a null transaction in that case, which is fine when none is open. I wrap Rollback in its own try/catch so a failed rollback does not hide the original error message. I also update the comment next to the insert so it says the old row is kept.

A test should force the insert to fail after the delete, for instance with a bad parameter value. The row for that list should still be there with its old values, and the method should return false. A normal save should still replace the row.